The debug panel's add-item button can produce a pet, but that pet does not get the setup a pet hatched from a new egg gets. Pets made this way should behave like real hatched pets, so that testing training, fusion or expeditions with them is meaningful.

Right now the test manager reads the item ID from the input field, generates the item at the selected hero's current level, and passes it straight to AddItem with the requested count. When the ID is a pet, the item is only what GenerateItem returns. It skips whatever the pet system does for a pet that comes out of an egg, which probably covers stats, quality and growth. So debug-spawned pets behave differently from real ones.

I'll keep the generated item in a local. If it is a Pet, I pass it through PetSystem.InitPet together with a freshly generated ItemDB.Egg cast to Egg, so it gets the same setup as a pet from a new egg. Then I add it as before. Generating a default egg is simpler than building a separate debug path. Non-pet items are unchanged.

The count is an edge case. AddItem still receives a single initialised instance, so how several copies are handled depends on AddItem, and I still need to check that. A test should spawn a pet through the debug panel and assert it matches a hatched pet's initial state.